When a transaction has already been ended by the server, for example a deadlock victim or a commit inside the action, closing the connection with rollback throws. The connection stays open, and the action's original exception is replaced by the rollback error. The connection should still close, and callers should see their own exception.

CloseWithRollback currently calls RollbackTransaction and only then closes and nulls Connection. If the rollback throws because the transaction is already gone, Close never runs. The connection leaks, and the rollback's exception propagates. When this runs during cleanup after the action's exception, probably in WrapInTransaction, it replaces the real failure. I don't want callers checking transaction state first, because the server can end a transaction at any time. A guard on Transaction being non-null won't catch a server-side end either. So I catch any exception from RollbackTransaction, set Transaction to null so nothing tries to reuse it, and then continue to Close and to nulling Connection. Repeat calls stay no-ops through IsConnectionClosed.

Swallowing the error is acceptable here only because this is the rollback path. Its job is cleanup, and the caller is already failing. A test should commit the transaction inside WrapInTransaction, throw a distinct exception, and assert that exact message surfaces. The existing rollback-on-throw behaviour should still pass.